The LED exposure-search routine and the continuous sensor-flush/reference capture in this test view model no longer build against the current FliPro camera library. The library's enums now use different member names for exposure units, shutter control, frame count, frame type and image type. The rest of the test view models are moving to those names at the same time. This file needs to compile again and must keep doing exactly what it does today: stepping the LED on-time, raising the exposure delay, and reading the low, high and merged pixel arrays.

This file drives two procedures. The first steps an LED on-time until the mean intensity crosses HighLowThreshold. It starts at 5 ms when UseTesterforExposure is set and at 500 µs otherwise. It switches from milliseconds to microseconds, multiplying every related value by 1000, once a step or a gap would fall to one millisecond or less. When the mean drops, it raises the exposure delay to 50 ms. The second procedure flushes the sensor over repeated frames and builds base and work pixel arrays from the low, high and merged images. Both procedures use enum members that the camera library no longer defines: ExposureUnits_Enum.MilliSeconds and MicroSeconds, FliShutterControl.Test, FliFrameCount.Multiple, FliFrameType.Continuous, and FliImageType.Low and High. Every one of those references fails to compile.

The fix is a rename to the library's current members, not a change in logic. Milliseconds becomes units_mSecs and microseconds becomes units_uSecs. Low and High become LowGain and HighGain, and Merged stays as it is. Multiple becomes MULTIPLE. I could add aliases or an adapter over the old names, but the sibling view models are switching straight to the library names. Keeping one file on a private vocabulary would only add confusion.

Two of the mappings need judgement, not just a spelling change. The old shutter value Test was used when the exposure tester controls the LED. The closest current member for that is EXPOSURE_CONTROL, which fits a shutter driven by the exposure signal, not held open or closed by hand. FliFrameType.Continuous has no direct equivalent, and the repeated-frame behaviour is already set by FrameCountType. The plain frame type the reference capture uses is NORMAL, so I pick NORMAL. I should still confirm against the library that these two carry the intended meaning on the hardware.

I also need to catch every spelling of each reference. Some unit references are fully qualified as FliProCamera.ExposureUnits_Enum, while the two GetAbsoluteExposureTime(50, …) calls use the bare ExposureUnits_Enum. The units appear in several places:
- the PostStatus label picks "us" or "ms" by comparing against the microsecond member;
- three separate blocks switch milliseconds to microseconds;
- delayTime is converted to milliseconds for LinearGrab, both at start and after the delay is raised;
- the exposure time is computed as LEDOnTime in milliseconds plus ROI_FIFO_CTRL_STATUS.

If any of these is missed, the build fails or, worse, a unit comparison silently stops matching. In the flush path, the null check on the high array before the difference copies also has to use HighGain.

Edge cases come from the unit switching. The conditions are deltaLEDOnTime <= 1, a gap between goodLEDOnTimeValue and savedLEDOnTimeValue of <= 1, and LEDOnTimeValue == 1. Each only fires when the current unit is milliseconds. That behaviour is preserved only if the new millisecond member is the one LEDOnTimeUnits holds after the start-up assignment. Because both the assignments and the comparisons move to the same members, the switch keeps working. The same applies to the 50 ms maximum delay and the ExposureDelayUnits assignment.

To verify, a build against the current library is the first check. Beyond that, a test should pin down that GetAbsoluteExposureTime and ConvertAbsoluteTimeToUnits with the new millisecond and microsecond members give the same absolute values as before. It should also confirm that the ms-to-µs switch still triggers at a one-unit step and that the status label reports "us" after the switch. Finally, it should check that GetPixelArray with LowGain, HighGain and Merged returns the arrays the flush and difference logic expect, with a missing low array still setting IsAborted.